The import options screen in Form3 looks interactive, but most of its controls do nothing. Picking a delimiter (tab, semicolon, comma, space, other, none), changing the "other" delimiter value, choosing a text qualifier, ticking the Cr/Lf-present box or the updating option does not change the saved import settings. Clicking the sample list also leaves a selection behind, though the list is meant to be display-only. Users set options, press Save, and the definition keeps its old values, so imports run with the wrong delimiters. Every one of these controls should take effect when the user changes it.

Today the Form3 code has handler bodies for each option control: rb_tab, rb_semicolon, rb_comma, rb_space, rb_other and rb_delimiters_none for the delimiter, num_other for the custom delimiter value, lb_text_qualifier, the end-of-record checkbox, rb_updating, and ListBox1's click. Each body except ListBox1's writes to univers_control_data_buffer with Mid. The semicolon handler writes Chr(2) at position 2, space writes Chr(4), other writes Chr(5), and a text qualifier index of 2 (double quote) writes Chr(3) at position 4. The logic looks right, but none of these Subs carries a Handles clause, so no event ever reaches them. They are dead code. The buffer keeps whatever Form3_Load read from the .CTL file, and Button_Save_Click writes it back unchanged apart from the path and record length it sets itself.

The fix is to wire each Sub to its control's event. I'll do it with Handles clauses, not AddHandler calls in Form3_Load. The form already uses Handles for Me.Load, Me.FormClosed and Button_Save.Click, so this keeps one style. It also keeps each binding next to the code it runs, where a missing one is easy to see. This only works if the controls are declared WithEvents in the designer part of the class, so I still need to check that. The same gap exists for Button_Browse, txt_import_pathfile_Leave and Button_Quit elsewhere in the class, and they need the same treatment. Otherwise browsing, sample reloading on leave, and quitting stay broken too.

One binding needs care. The Sub is named cb_end_of_record_CheckedChanged, but the checkbox it belongs to is cb_cr_lf_present. I'll bind it to cb_cr_lf_present.CheckedChanged and leave the method name alone, so nothing else that might refer to it changes. It is worth confirming that no control named cb_end_of_record exists, because Handles against a missing member would not compile.

Once the handlers are live, they fire at times they never did before. Radio buttons raise CheckedChanged on the button being cleared as well as the one being set. That is why the per-button "If rb_x.Checked = False Then Exit Sub" guards matter: without them, the cleared button would overwrite position 2 after the new one. Designer initialisation, and probably Populate_Control_Buffer_Area, set Checked and Value programmatically. Some of these events may fire before Form3_Load assigns Space(200) to the buffer, while it is still Nothing. The "= Nothing" early exits in rb_comma, rb_delimiters_none and rb_updating cover that case. The other handlers rely on their Try blocks, and I should check that a Mid on a Nothing buffer there is harmless and does not raise a message box at startup.

As the comment in num_other_ValueChanged notes, that handler now also runs when the other delimiter handlers reset num_other, so position 3 always tracks the control. I need to make sure those cascades leave the buffer consistent and do not loop. ListBox1.Click clearing SelectedItem is now active as well, which gives the display-only behaviour its comment describes.

Tests should open Form3 with a known .CTL file. Then, for each control, change it, press Save, and confirm the file bytes: Chr(2) at position 2 for semicolon, Chr(4) for space, Chr(5) for other, and Chr(3) at position 4 for the double-quote qualifier. They should also check that a cleared radio button never overwrites the byte its newly checked sibling just wrote. Opening the form with no existing .CTL file should raise no error messages, and clicking ListBox1 should leave no selection.